In the GAM interop code, several methods end with a fallback that builds an "Invalid User Login" result in a local named `result2`. The name says nothing about what the object represents, which makes these methods harder to read and review. Please give the fallback a descriptive name in all three places, with no change in behavior.

Three methods in this file follow the same pattern. A branch handles the normal case and returns `result`. If that branch is not taken, the method builds a second `GAMResult`, sets `Messages` to "Invalid User Login" and `IsSuccess` to false, and returns it. `UserHasPermission` returns only its `IsSuccess`. The local `result2` only says it is the second result. A reader has to look at the message string to learn that it means the login was not valid. I'll rename it to `invalidLoginResult` so the name states what the object is.

I'm choosing a plain rename over pulling the three blocks into a shared helper. A helper would change the structure, and the task is about readability, not reshaping the code. All three sites get the same name, so the pattern stays consistent wherever it appears.

The variable is local to each method, so nothing outside the file depends on it. No caller or signature changes. The message text and the false `IsSuccess` stay exactly as they are.

A test, if one exists, should confirm that an invalid login still returns IsSuccess false with the message "Invalid User Login" for each of the three methods.